Our game tests press UI by calling handler methods directly, for example "click InGameUI.CollectCoin". That skips the real question: is there a visible, interactable button that fires this handler? A test can "press" Collect while it is hidden, or OK while it is disabled, and still pass. Clicks should work the way a player makes them, by button name or by parent/name path. Hidden or disabled buttons should be refused with a clear answer. The scenes the tests build in code must therefore carry real buttons, wired to the same handlers as in the editor scenes.

The scene builder creates the UI as bare nodes. "Watch", "Exit", "Collect", "HandleButton", "Buy", "Revive" and "NoThanks" are plain GameObjects or labels. Only a few places add a Button component: the rating panel's OK and Close, and the upgrade tabs. Even those have no onClick listener. The menu has no "Play" node at all. That is why the tests reach for "Type.Method" clicks: nothing in the built scene could be clicked and lead anywhere. To let the harness click by name, each button node needs a Button whose onClick calls the handler the editor scene wires.

I'll add one small helper that puts a Button on a node, adds a listener and returns the Button. Then every construction site reads as one expression, and fields that store a GameObject can still take the button's gameObject. The other option is to keep resolving handlers by reflection in the harness and only check visibility there. That would keep two sources of truth, and a button wired to the wrong handler would go unnoticed. Listeners added at runtime are enough here, since the harness invokes onClick itself. Persistent editor listeners would add nothing.

Some wiring needs care. All three upgrade tabs call UpgradeSystem.ShowContent, and both tank slots "0" and "1" call TankStore.ChooseTankIndex. Those handlers probably work out the target from the clicked object, so I need to look at how they do it before trusting one shared delegate. The result panel's HandleButton and Collect both go to CollectCoin. The old last-level test called InGameUI.Next directly. It now has to win and press HandleButton, which only holds if CollectCoin leads to Next on a win; I still need to check that. ResultPanel now takes the InGameUI, and it gains Home and Restart nodes. The tank store gains Restore and Close, and the menu gains Play. The "Tank bought" tip label and the HUD "Tanks" label become buttons, for CloseSuccessTip and ShowTankStore.

Names now matter, because tests address buttons by them. Two "Buy" nodes sit under ADS and Tank1, so a bare "click Buy" must be refused with a hint to use Parent/Name. There are four "Watch" nodes: the HUD coin buff one, the one under BuffConfirm, and one in each result panel. The three "Upgrade" buttons live in separate content panels, and I expect only one to be visible at a time. The stars' OKBtn still has interactable set false after it is wired, so a click on it must be refused. Nodes built inactive, such as BuffConfirm/Collect, "0", "1" and RestoreTip, must not be clickable until the game shows them.

Outside this file, the harness's click command must resolve visible buttons by name or path and answer in a "> ..." form for the failure cases. Those are no visible button, several buttons with the same name, and a button that is not interactable. Every test that used "Type.Method" clicks moves to button names; the upgrade tests now tab between contents explicitly between upgrades.

Tests should pin down the refusals. A click on OK after ShowPanel, before any star is hovered, must report that it is not interactable and leave the panel open. A click on BuffConfirm's Collect after a video closed early must find no visible button. The hidden "1" tank slot must be refused, and a bare "Buy" must report the ambiguity. Mistyped commands should be answered while the game carries on, and "click Play" should still load Level1.